Several scripts wrap component lookups and array reads in casts that do nothing. Some results are cast to object and then converted with "as". Others get a hard cast to the same type and then "as" to that type again. A few values that already have the target type are cast anyway. This makes simple lines look as if a real conversion is needed, and it hides the fact that a failed lookup just yields null. I want these spots reduced to the plain lookup or read, with behaviour and null handling exactly as they are now.

In VCRManager the registration path fetches the Rigidbody and MovingObject with GetComponent(typeof(...)), casts the result to object, and then applies "as" to the concrete type. The recording and playback setup does the same around AddComponent. So does the per-frame loop that finds each VCRRecordingController with GetComponentInChildren. Components are reference types, so the detour through object converts nothing, and "as" alone already gives the typed reference or null. In the frame lookup, crec gets an explicit (RecordingFrame) cast on splr[iB]. The very next statement assigns splr[iB+1] to nrec with no cast at all, so splr's elements are probably already RecordingFrame and that cast is dead weight.

Other scripts have the same pattern. CameraScrolling and GlobalTouchHandler hard-cast a GetComponent or GetComponentInChildren result and then also apply "as" to the same type. SpriteSheetMapAnimation casts gameObject.transform to Transform. The hard cast is the only thing that could change behaviour, because it throws on a mismatch where "as" returns null. However, asking for typeof(Rigidbody), typeof(Light) and so on only ever returns that type or null, so keeping just the "as" loses nothing. I'm keeping "as" rather than switching to hard casts so the existing truthiness checks (if (rb), if (objCtrl), if (lastTarget), if (comp)) keep seeing null the same way.

Nothing else should need to change, since every receiving variable is already declared with the concrete type. One thing still needs a look: I should confirm splr's declared element type, to be sure dropping the RecordingFrame cast still compiles. A useful check is that recording still attaches a VCRRecordingController with the right SetObjId index for each object from index 1 onward. Playback should still step through crec and nrec up to the boundary check. The camera should still restore the previous target's interpolation, including when a target has no Rigidbody or no CameraTargetAttributes.